Some local names in the BelsaNor recipient-handling code are hard to read: a caught exception called `Could_Not_retrive_1`, and task variables `TAskE` and `TAsk` with odd casing. Rename them to clear, conventional names so the code is easier to maintain. Logging, recipient iteration and all other behavior must stay exactly as it is.

The code catches an exception named `Could_Not_retrive_1` while collecting recipient SMTP addresses via `add_address_to_list`. It then logs that exception's message and stack trace through `WriteLog`. Elsewhere, when `m_BoolTask` is set, it casts `item` to `RDOTaskRequestItem` into `TAskE`, or to `RDOTaskItem` into `TAsk`, and loops over their `Recipients`. These names are misspelled or oddly cased and say little. I'll rename them to `ex`, `taskRequest` and `task`, which matches common C# style and makes clear what each variable holds.

This is a pure rename of locals, so each new name only has to replace every use within its own scope. For the exception, that means the catch variable and the `Message` and `StackTrace` references in the `WriteLog` call, leaving the log string format unchanged. I still need to check that `ex` doesn't clash with another variable in an enclosing scope. That matters because the catch block contains a nested try, and an inner catch reusing `ex` would fail to compile. `task` needs the same check. Nothing outside these scopes refers to these names, so no other file changes. A clean build plus a run that confirms the log output is unchanged is enough verification.